Running a script through this helper can hang forever. If the child writes more to stdout or stderr than a pipe buffer holds, it blocks on the write and never exits. We want large outputs to come back reliably, with the returned text unchanged.

Right now the method launches the script, calls WaitUntilExit, and only then reads errorPipe and outputPipe to end of file. The existing comment already admits the problem. Nobody drains either pipe while the child runs, so once a buffer fills the child blocks writing, WaitUntilExit never returns, and we deadlock. Reading first and waiting afterwards fixes half of it. But reading the two pipes one after the other on one thread can still deadlock, because while I block on stdout the child can be stuck filling stderr.

So I drain stderr on a background Task.Run and read stdout on the calling thread. Then I take the task's Result and call WaitUntilExit last. ReadDataToEndOfFile returns only when the child closes its end, so by then both streams are complete. The return value is still errormsg or output, chosen by the error flag. A test should run a script that writes well beyond a typical pipe buffer to both streams and check that it returns in full without hanging.